The point extension helpers (ToPoint2d, ToPoint3d, MoveX, MoveY, MoveZ) each build a result in a throwaway local and then return it. This adds noise, and ToPoint3d even names its local p2d although it holds a 3D point. Tidy these helpers so they read plainly, without changing what any of them returns.

Right now each helper creates its result in a local and returns that local on the next line. ToPoint2d and ToPoint3d use a variable called p2d, which is misleading inside ToPoint3d. The three Move methods use translated_point. None of these locals is used for anything else, so returning the constructed Point2d or Point3d directly is equivalent. It also removes the misleading name without my having to think up a new one. I could turn these into expression-bodied members instead. I'm keeping block bodies so they match the other methods in the file, and so the change stays small and purely mechanical.

Behaviour must stay exactly as it is. ToPoint2d drops Z. ToPoint3d sets Z to 0. Each Move method shifts only its own axis and copies the other two coordinates. A small test should check all of that, for example with a nonzero Z on the input to MoveX and ToPoint2d. The method signatures don't change, so callers shouldn't need any updates.